The note page ("Jegyzet, emlékeztető") cannot be reached: it is never placed in any tab control, so users have nowhere to keep notes. It should appear next to the log ("Napló") on the "egyéb" tabs and open from the File menu, just below "Mentés másként". The note text must also survive switching to other pages and back.

Right now the tab setup builds pgJegyzet as a bare TabPage and, as the comment says, leaves it and pgDocu outside every tab control, so neither ever shows. tabEgyeb holds only pgNaplo. I add pgJegyzet to tabEgyeb right after pgNaplo, which gives the tab order log first, notes second. pgDocu stays unplaced for now. I narrow the comment to cover only pgDocu, so it no longer claims the notes page is hidden. I would rather fix the page's placement here than have the menu handler insert the page each time it is clicked, because inserting on every click risks adding it twice.

Other code also has to change. mnuJegyzet goes into the File menu right after mnuMentMaskent. Its handler probably needs to select the page in tabEgyeb, and I still need to check that txtJegyzet is the page's first control and is editable. A test should open the notes through the menu and check that the tab order is "Napló" then "Jegyzet, emlékeztető". It should check that the selected tab holds txtJegyzet, that the text box is not read-only, and that typed text is still there after switching tabs, running a name lookup, and opening the notes again.